Purchase rows uploaded from a sheet are sent to Zoho Books as sales invoices, which is wrong. They should become vendor bills: one bill per plain purchase row, and one bill per purchase-with-inventory group with a line for each row. This keeps payables correct.

Today IZohoInvoiceBl can only create invoices. It takes either a single DataRow or several rows matched against party and stock-item lists. The purchase upload path calls CreateZohoInvoice, so purchases go to the invoices endpoint. I will add two bill operations to the interface, because callers already hold an IZohoInvoiceBl and the same service class can post to a bills URL. A separate interface would mean new wiring. The single-row version resolves the supplier from Zoho contacts, and turns the purchase and expense ledger amounts into lines. The multi-row version takes the supplier list the caller already loaded. It returns a response so the caller can set Status and StatusComments on every row.

The grouped version has some edge cases. The supplier, invoice number and date come from the first row only. A Purchase_Ledger_Name that is missing from the chart of accounts should throw. Tests should pin down three things: the bill goes to the bills endpoint, an unknown purchase ledger fails, and rows are marked "Uploaded" only when the message contains "The bill has been created."